When the plug-in takes over drag-and-drop on the Grasshopper canvas, drops it does not handle, such as a plain .txt file, should still reach whatever handlers the canvas had before. A test should check that those drops are passed on and no extra component is created.

The existing test drops pack files onto `_editor.Canvas` and checks that the first dropped `UnlockableComponent` lands at the unprojected point and carries the file name as `NickName`. Nothing checks what happens to a drop the plug-in does not claim. If `WbPackDragDropTakeover` swallows every `DragDrop`, the host's own file handling breaks silently. I am adding to the test rather than writing a new one because it already has a canvas, the `Drop` and `File` helpers, and a known component count.

To model a "previous" handler, I detach the takeover, subscribe a counter to `DragDrop`, and attach again, so the counter counts as pre-existing. Then I drop a `.txt` file. The test should pin down two things: the host handler runs exactly once, not zero times and not twice, and the number of `UnlockableComponent` objects stays at 4, so the unknown file makes nothing. Whether `Detach` then `Attach` really captures handlers added in between still needs checking in the takeover code.